In the camera shake handler, the variable that picks one of three shake sets has a cryptic name, so it is hard to tell what it stands for. It should read clearly, and which shake triggers fire must stay exactly the same.

Right now CamShake draws an int from UnityEngine.Random.Range(0, 3). The upper bound is excluded, so the result is 0, 1 or 2 with equal chance. It stores that in lbh and uses an if/else-if chain on it to fire one of three trigger sets on camAnim, UIAnim, the BOUN animators and sake4scoreAnim. The name lbh gives no hint that it selects a shake set. I'll rename it to shakeSet, which says what the value chooses. This fits the same naming cleanup I'm doing on the random roll in Menucontrols and the countdown field in Timer.

I'll also shorten the call to Random.Range, because the file is a MonoBehaviour that probably already imports UnityEngine. The one risk is a using System directive in this file. That would make Random ambiguous with System.Random and break compilation, so the usings still need a check before I drop the qualifier. I'll keep the if/else chain and not rewrite it as a switch, because this is a rename only. The bounds stay 0 to 3, so no new value can slip past the three branches. A test should confirm that values 0, 1 and 2 each still fire the same triggers as before.